The Stuff elite boss decides when to go back to its "attack1_2" animation by counting down a counter each time one of its summoned roles dies. Right now any summon's death counts, including summons from other skills and spiders left over from an earlier wave. As a result the boss can switch back too early or at the wrong time. Only deaths of spiders from the current spider wave should advance that countdown.

At present, OnSummonedRoleDie is the death handler for every role in summonRoleList. Each time it runs, it removes the dead role from that list, then unconditionally decrements backCount and fires ExecuteAnyAnimActionStateNetwork("attack1_2") once backCount reaches zero or below. OnSpawnSpiders hooks the same handler on each spider it creates. Because of that, deaths of non-spider summons also drive the countdown, and so do spiders from a wave that OnSpawnSpiderFinished already closed out. I expect this is the cause of the early or stray "attack1_2" triggers.

The fix I plan is to track the current wave's spiders in a separate spiderRoleList. OnSpawnSpiders clears it first and adds each new role. OnSpawnSpiderFinished clears it too, so stragglers from an ended wave no longer count. In the die handler, backCount changes only when spiderRoleList.Remove(role) returns true. Reusing the Remove result also stops a role from being counted twice. I'm not tagging roles or using a second event handler, because summonRoleList has to keep tracking every summon for the cap of 10 - summonRoleList.Count. Some things still need a look: where backCount gets set, and whether it matches the number of spiders actually spawned after the maxCount clamp. A test should check three things. Killing a non-spider summon does not trigger "attack1_2". Killing every spider in the current wave does. Spiders left alive after the spawn finishes do not decrement the counter.